The pick games are only tested on one level with two shapes, and that test checks nothing past the pick phase. Real prefabs play several levels, go through the config and pass phases, play word sounds, and commit their right/wrong counts and stars. Those paths probably fail: the move to the next level, the counts carried across levels, and game 1, which counts its own taps and so may count a bubble twice. I want tests that play a multi-level pick game and game 1 to the end and pin down the exact counts and stars each one commits.

The only pick test today builds a game_3 prefab with a ready phase, one level and a pick phase with two tappable shapes. It creates its own main camera and taps "Wrong" and then "Right". It then checks that mistakes are above zero, that one right answer was counted, and that the pick phase stopped running. Nothing runs a second level, the config phase, the pass phase or the commit. There is no core controller or sound command, so any phase that plays a word sound has nothing to play it through.

Two parts of the game code need changes too, and the tests should check them. First, on re-entry ReadyGamePhase called Foundation.ResetPhases(this), which purged every other phase between levels. The fix is for each phase to prepare its level in OnPhaseStart and to purge only when the game is destroyed. That also means FramesTimer has to restart after it has been disposed, because PickShapePassPhase reuses it when the level changes. Second, game 1's pick phase counts taps itself, so the foundation's own counting has to be switchable from the prefab. That is why IsCheckMistake becomes a serialized field. The start phase also needs the group's word ids rather than names to load word 1's sounds, so the test bundle for word_1 has to carry its slow and quick sound files.

I'll move the camera setup into the shared fixture so every game sees the scene the start scene gives it. That is a main camera at z -10 with a WaterWaveEffect, which a phase probably looks up. Next to it goes a CoreController with a SoundCommand whose sound prefab is an inactive object holding a SoundPlayerComponent and an AudioSource. I keep the core inactive until it is wired, so its init runs with its fields set.

To keep the prefab building readable I'll split it into small helpers. One builds the inactive root with its foundation. One places a shape on layer 8 with a box collider at a given position. One builds a pick level from named shapes laid out in a row, where a name starting with "R" marks a right answer. One taps a shape and then runs the game for a while. One reads the committed counts and star from PlayedDataParam. Game 1's phases have many serialized references, and writing each by hand would be brittle. So a reflection helper fills every empty public or [SerializeField] GameObject, Transform or concrete component field with a blank child of that field's name. It skips phases, since the test wires those itself, and it skips abstract types and fields already set.

The first test plays the pick game over two levels. In level one, W1 counts two mistakes, one on press and one on release, and R1 and R2 then finish the level, so the counts are (2, 2). After pick runs again, W2 and R3 finish level two. The commit should then be 3 right, 4 wrong and 1 star, because more than two mistakes gives one star. This checks that counts carry across levels and that the pass phase commits at the end. The second test plays game 1 with foundation counting off. R2's collider is only enabled from R1's right event, so the order of taps matters. The test expects (2, 2, 2), which shows that each bubble is counted once and not twice.

For edge cases, the waits are generous (2 seconds, and 20 for game 1's intro animations) so that slow animation timing does not make the tests flaky. Committed reads zeros before the first commit, so a missing commit shows up as a wrong tuple and not as an exception. The old single-level test goes away, since the two-level test covers what it checked.